The API client loses information about failed calls in two cases. When the server answers with an error status and an HTML page instead of JSON, as a gateway does with a 502, the caller should still get that status, with no data, and no parsing failure. When the refresh token has expired, the workflow certificate-list call should report that to its caller the same way other calls do, even though the server sends no body.

CallApiAsync already turns a JSON error body into a failed result that keeps the HTTP status and the parsed data. The existing test checks this with a 500 carrying error_code 9. GetCredentialListAsync treats a 400 with error_code 4539 as success. I don't know what happens when the body is not JSON. Probably the deserializer throws, or the failure is reported as a client-side error, and the server's 502 is lost. The fix is to try deserializing the body and, if that fails, return a result with the real status code and null Data. I don't want to special-case 502 or sniff for HTML. Any body that won't parse should end the same way, so that IsSuccess and StatusCode stay accurate.

The expired-refresh-token test already shows that renewal is attempted with grant_type=refresh_token and that the original tax-info call is never sent. The workflow wrapper probably builds its own result from the body. When the answer has no body, IsExpiredRefreshToken is probably not carried through. I need to check how GetCredentialListAsync maps the base response and make sure the flag passes through whatever the body holds.

For tests, I'll add a route to the existing failure test that serves a 502 with an HTML page. I'll assert that the pair (StatusCode, Data) is exactly (BadGateway, null), so that both a thrown exception and a made-up status fail it. In the expired-token test I'll add a call to GetCredentialListAsync and assert IsExpiredRefreshToken. This pins the wrapper to the same signal the base client gives.